In UIAchievementItem.LateUpdate, the local variable that holds the displayed achievement level has a confusing name, "legit". It feeds the description index, the star colours and the progress bar, so anyone reading the method has to work out what it means. The same kind of opaque local name shows up in other UI and gameplay scripts. The variable should get a descriptive name. Behaviour must stay exactly the same, and the goal is only to make the code easier to read and maintain.

LateUpdate reads Item.GetCurrentLevel() into a local called "legit". When GetUnclaimed() is positive, it lowers that value by one, floored at zero, so the pending star appears as a diamond. The value then picks the description index (clamped to Values.Length - 1), decides whether each star is filled (filled when the value is greater than the star index), and gets subtracted from Item.Progress for the bar unless the item is complete. In every one of these uses the value is the shown level, so I'll rename it "level". Nothing else in the method is called "level", and the diamond comment already explains why the shown level can trail the real one, so a plain name is enough. I'm not adding a separate displayedLevel variable, because that would only add a second local for the same value.

This is a pure rename, so the order of statements, the Mathf.Max/Min clamps, the star alpha fade between 1 and 1.5 seconds after a claim, and the bar visibility rule all stay as they are. I'm doing the same kind of cleanup in the other scripts with vague locals like num, rt or bId, keeping every expression the same there as well. No test needs to change. If one exists, it should check that with one unclaimed reward the stars and description show one level below GetCurrentLevel, and that at level zero the value stays at zero.